When geometry settings are loaded from a saved settings file, only the U component of each pose's orientation comes back. The V and W components of PoseA, PoseB and PoseDelta are ignored on load and simply keep whatever values were in memory before. A setup saved with tilted orientations therefore reloads incorrectly. All three orientation components of every pose should be restored from the file. The settings object should also tell bound views when its values change, so the setup screens show freshly loaded data without a manual refresh.

The load routine reads values from the XML document one field at a time using XmlUtilities.GetValue<T>, with each pose field's XPath built from nameof(PoseA), nameof(PoseB) or nameof(PoseDelta). For each pose it reads Position/X, Y and Z, and from the orientation it reads only Orientation/U. Every call passes the current field value as the fallback, so a missing node leaves the field untouched. That explains the symptom: orientation.v and orientation.w are never read, so after a load they still hold the defaults or whatever an earlier session left there. The position handling and _waitingTimeReversalPoint are already complete.

The fix for loading is to read Orientation/V and Orientation/W for each of the three poses, using the same pattern as the U line and the same fallback-to-current-value style. I'll keep to that per-field approach rather than writing a generic pose-reading helper. A helper would be tidier, but the rest of the routine is written field by field, and a small, uniform change is easier to review. Because the fallback is the current value, older settings files without V or W nodes still load. Those components just stay at their previous values, which matches how every other field behaves when its node is absent.

I also need to check the save side. If the writer only emits Orientation/U, then reading V and W would always fall back and nothing would change in practice. The node names the writer uses have to match "V" and "W" under Orientation exactly, with the same casing, for the round trip to work. I'll look at that before calling this done.

Separately, the class needs to become an INotifyPropertyChanged so the view models that bind to it can refresh after a load or an edit. That means declaring the PropertyChanged event, probably adding a using for System.ComponentModel if it isn't already imported, and raising the event from the property setters. After the load finishes, I should raise it for the pose properties and WaitingTimeReversalPoint, or for all properties at once. The load writes to the backing fields such as _poseA directly, so it bypasses the setters and no notification fires on its own. Because each pose is a struct-like value whose components are mutated in place, the binding layer won't notice those mutations either. An explicit notification after loading is therefore the reliable route. Callers that currently re-read the settings by hand after loading can probably be simplified, but that needs checking.

A test should build a settings file with distinct, non-zero U, V and W values for PoseA, PoseB and PoseDelta, load it, and assert that every component matches what was written. A second test should load a file that lacks the V and W nodes and confirm those components keep their prior values. If the writer is covered too, a save-then-load round trip should preserve all orientation components. Finally, a test should subscribe to PropertyChanged and verify that loading raises it for the affected properties.